The Android screen-cast window looks complete but does nothing. Clicking the start, stop or load buttons has no effect, Escape is not passed to the phone as Back, and the device list never fills, so no phone can be picked. The settings window and the close logic of Form17 still talk to an old Form1 rather than this window, so the "close pop-up" option cannot be read or saved. The window should be usable end to end: devices appear as adb finds them, picking one selects it, the buttons and Escape work, and settings persist in config.ini beside the program.

Right now the routines in this partial class are written but never invoked. 启动投屏 starts scrcpy through Shell with the quoted executable path and "-s dev". OnFormLoad has the EventHandler signature and loads recording options, ABI, Android version, screen values and the package list. StopScreenCast resets the spinner, empties media_profiles.xml and deletes the other files. KM_键弹起 sends DSAPI.键盘.返回 when KeyValue is 27. None of them has a Handles clause, and nothing but OnFormLoad starts a timer, and nothing fills ListBox1. The cause is wiring that is missing, not broken logic, so I attach each routine with Handles: Button27 to 启动投屏, Button26 to OnFormLoad, Button28 to StopScreenCast, and MyBase.KeyUp to KM_键弹起. Handles keeps the binding next to the method, and the form's Load handler can stay short.

The form also needs a Load handler. It calls InitializeDeviceState, creates km as a new 键盘鼠标钩子, calls ResetHotkeys, which probably is the routine that ends by adding the 组合键_Down and 组合键_Up handlers, and starts RefreshTimer. km has to exist before ResetHotkeys runs, because those AddHandler calls reach km's events. I want KeyUp to arrive while a child control has focus, so whether KeyPreview is set on the form still needs a look.

For the device list, RefreshTimer_Tick runs "devices" through 同步输出不含异常, splits the output on vbCrLf, and takes only lines that contain a tab, which skips the header and blank lines. From each such line it takes the serial before the tab and adds it to ListBox1 if IsValidDeviceId says no. I need to confirm that IsValidDeviceId really answers "already in ListBox1"; if it means anything else, the negation is wrong. I also need to check that the helper's output uses CRLF, since lines joined by LF alone would stay together. Serials that disappear stay in the list; this tick only adds new ones. On selection, ListBox1_SelectedIndexChanged passes ListBox1.Text to HandleOutputLine and then calls SelectDevice(dev). So HandleOutputLine probably sets dev from the text, and I should confirm that.

Form46 and Form17 now refer to 安卓投屏 instead of Form1, so this form has to provide IniReadValue and IniWriteValue for config.ini under Application.StartupPath. I use a small line-based reader rather than the Win32 profile API, because it reads plainly and allows no stray spacing. Reading tracks the current section from lines starting with "[" and returns the text after "key=". A missing file or key returns "", which Form46 already treats as unchecked. Writing reads all lines and finds the exact "[section]" line; if that line is missing, it appends the section. It then scans forward until the next "[" or a "key=" line, replaces that line if found, and otherwise inserts the key at the scan position, so the key stays inside its own section. Keys with spaces around "=" will not match, which is acceptable for a file only this program writes.

I also add a public integer field named Button as the base position that the KM_ mouse helpers add their offsets to. Its callers probably expect to find it on this form.

Tests should cover IniWriteValue and IniReadValue together: a new file, an existing section with and without the key, and a key added to an earlier section while a later section exists, so the insert lands before the later header. The reader should return "" when the file is missing. The tick should add a serial only once over repeated ticks. Escape should send the back key and other keys should not.